When the configurator restores the last connection settings, it tries to reselect the dongle or wired serial port that was saved before. If that port no longer exists, for example because the device was unplugged, the port list should stay on "Auto" rather than end up with no usable selection.

When a saved dongle or wired configuration exists, the restore code selects the matching `comboUartType` entry. It then sets `comboUartPorts.SelectedItem` straight to the saved `PortName`. The comment says `comboUartPorts` is filled through `Items`, not a DataSource. So if the port is not among the current items, the assignment probably clears the selection instead of leaving the "Auto" entry in place. The user then sees a blank or invalid port choice after reopening the dialog.

The smallest fix is to assign `SelectedItem` only when `comboUartPorts.Items.Contains` finds the saved name. Otherwise the combo keeps whatever is already selected, which per the comment is Auto. I don't want to add the stale name into the list, because that would offer a port that can't be opened. I apply the same guard to both the dongle and the wired branches. A null `PortName` would make the check throw an `ArgumentNullException`, because `Items.Contains` rejects null. Changing `comboUartType` may repopulate the port list, so the check has to run after that assignment, which it does. I still need to confirm that the type switch really leaves Auto selected.

A test should pin down both cases. With a present port, that port ends up selected. With a missing port, Auto stays selected.